The two lifting-way toggles in ProvincialWork's operate panel (cs10 and cs11) are meant to be one choice, left empty at the start. Today they get their toggle group by their own separate rule, not the way the lessons' lens and direction toggles are grouped. That leaves two rules for the same job, and they can drift apart. I want ProvincialWork's lifting ways grouped exactly as those lesson toggles are: held under one holder, in a single group on it, still allowed to start with neither chosen. The lessons' own toggles should behave as they do now.

Inside the lesson setup method, a local helper takes a holder object and a list of field names. It reads each toggle off the lesson through Held, moves it under the holder with SetParent(holder, false), and points it at a ToggleGroup it adds to the holder. The balance lesson's tu10tg/tu5tg and the pressure lessons' zhengfangToggle/daofangToggle use it. The panel code in the other file doesn't. For each CToggle in work.cs1 it takes that toggle's own parent, reuses a ToggleGroup found there or adds one, and sets allowSwitchOff. The helper can't serve that spot because it is local to the method and only works with field names on a lesson.

So I'll lift it into a static method of the class that takes the CToggle objects themselves. The lesson call sites then resolve their fields with Held<CToggle> before passing them in. The panel calls it with work.cs1[0]'s parent as the holder and the whole cs1 array. Keeping a name-based overload would only wrap the same thing, so I'm not doing it.

The behaviour shifts in a few ways. The helper always adds a ToggleGroup and never looks for one that is already there. If Btn1/BG already carries a group, a second one would appear, so that still needs a look. All cs1 toggles now move under the first toggle's parent. That should be a no-op if both already sit in Btn1/BG, which the comment there suggests. An empty cs1 would throw on the index, so I should check it always holds both ways. A test should confirm the following after setup:
- cs10 and cs11 share one group, and it is the only ToggleGroup on their parent.
- allowSwitchOff is true on that group.
- Neither toggle is on at the start.
- The balance and pressure toggles are still grouped under their holders as before.